The KDT/KTS and KDT print forms choose which goods go to print with a filter (goods marked changed, NeedPrint) written inline inside the print calls. Other code, such as a preview or a count of printed goods, cannot get that same list without copying the filter. Expose the "goods to print" set as a public, reusable list on both declaration types, with the print output unchanged.

Right now KDTKTS.PrintWithProgress builds its list of goods as Goodys filtered by NeedPrint and passes it to DocumentPrint.Declaration after a cast to GTDGoody. KDT.Print does the same after first narrowing Goodys with OfType<KDTGoody>(). The selection rule only lives inside those expressions, so any other caller that wants "what will be printed" has to copy the predicate. Copies could drift, for example if the rule later grows beyond NeedPrint. I'll give each class a public method that returns a typed list: List<KDTKTSGoody> for KDTKTS and List<KDTGoody> for KDT. The print paths will call it and cast to GTDGoody only at the DocumentPrint boundary. KDT keeps the OfType step so that any non-KDTGoody entries are still skipped.

The summary comments stop spelling out "marked (changed)". The new method's doc carries that detail instead. A test should check that both methods return exactly the NeedPrint goods in order, that KDT drops non-KDTGoody items, and that when nothing is flagged the result is an empty list, not null.